When the game's persistent manager object starts a run, session-only state from an earlier run in the same process can survive: loading and fade flags, the store and training navigation flags, the debug, undead and dynamic modes, the level selection indices, the previous scene name, the game mode, the current game control and the staged data. A fresh run should always begin with a clean session and then apply saved data on top of a new game. The doc comment on the alpha chapter gate also names the wrong closed chapter range and needs correcting.

Today Awake sets the instance, marks it DontDestroyOnLoad, finds LevelLoadFade, calls newGame() and then applies every saved record whose key exists in PreviewLabs.PlayerPrefs. newGame only rebuilds the game data (gameSetting, audioVolume, playerInfo and so on). It does not touch the static session fields: isFadeLoadingLevel, isFlurryInit, isShowingAppBrain, openStorefromGame, openTrainingfromStore, DebugMode, unDeadMode, dynamicMode, isBetaVersion, the three selection indices, beforeSceneName, gameMode, gameControl and staged. Their static initializers run once per domain load. If the domain is not reloaded, for example in the editor with reload turned off, or if the object is created again, stale values from the last run leak in. A leftover gameControl reference or a set isFadeLoadingLevel could block a load or point at a destroyed object.

I reset these fields explicitly in Awake, after LevelLoadFade is found, before newGame() and before the saved records are read. That keeps the order "clean session, then new game, then saved data", so saved data still wins. I keep the resets out of newGame because that method means "the state of a new game". It is probably called elsewhere to reset progress, and there it should not wipe session flags such as debug mode or the open-store flags. I also fix the gate's doc comment to say chapters 3-7 and add a comment spelling out the gameSetting order. A test should set every one of these fields to a non-default value, run Awake again, and check that each is back to its default while saved PlayerPrefs values still override the new-game defaults.